When the MouseWheelScrollBehavior is deactivated after its element stops yielding a scroll provider (for example, the ScrollViewer is gone), the browser-wide mouse-wheel handlers stay attached to the page. They should be released whenever the behavior deactivates, so the page wheel works normally again.

Today the activation code attaches "DOMMouseScroll" and "onmousewheel" to HtmlPage.Document when it activates. On the other path it only detaches them when scrollProvider is not null. If the element no longer gives a provider by the time we deactivate, that condition is false and the branch is skipped. The document handlers then stay hooked and keep swallowing or redirecting wheel events for the whole page. The detach should depend on the intent, !activate, and not on whether a provider still exists.

Keying on !activate is enough. Detaching a handler that was never attached does nothing, so running the detach on every deactivation needs no extra bookkeeping. I'll say so in a comment. scrollProvider is still cleared in that branch. A test should host a page, attach the behavior, remove the ScrollViewer, and then deactivate. It should check that the page's wheel events are no longer handled by the behavior.